The roadway split applet carries small bits of clutter that make it harder to read. A local named bOpenWO_SR actually means "nothing is open", which is the reverse of what its name suggests. CheckForOpenWO_SR_INSP builds a DBOperativeCollection that it never uses. The unit drop-down is filled through two throwaway temporaries. I want this tidied so the names say what they mean, with split behaviour and the unit drop-down values left exactly as they are.

In the split handler, the result of CheckForOpenWO_SR_INSP goes into a local called bOpenWO_SR. The method's own parameter is named bNoneOpen and starts as true, and the comment inside the if block says it runs only when nothing is open. So "if (bOpenWO_SR)" reads as the opposite of what it does, and that invites someone to "fix" it by inverting it. I'll rename the local to bNoneOpen to match the out parameter. The condition stays as it is, so the popup-versus-split branching does not change.

In CheckForOpenWO_SR_INSP, the DBOperativeCollection ocrowcollection is created and then unused in the rest of the method. I'll remove it, along with any side effects of its constructor, which I expect are nothing. When the drop-down items are built, dUnitMultiplier and sUnitMultiplier only pass FootMultiplier.ToString() along. Inlining that call produces the same string, and RuleSplitRoadway parses that string back, so the result is unchanged. The sibling applets copy the same pattern (delete length, reverse), and I'll tidy those in the same way. A test should confirm two things. First, a roadway with open work orders still shows the warning and does not split. Second, the drop-down item values still equal each unit's FootMultiplier text.